The EPsd file class doesn't currently implement the event-request and dummy-record members that the base file class expects, so it can't compile or behave correctly alongside the other file types. EPsd files record no events, and they never write the IEC-only dummy records. Every event request on an EPsd should therefore fail clearly, telling the caller the operation isn't supported, rather than failing silently or returning misleading empty data.

The EPsd class inside PowerView2.Files overrides a number of base members in its final region; the last one simply returns true. It is probably missing overrides for the event-related request methods that the base class declares as abstract or expects to be overridden. Those are ProcessEventDataRequest, ProcessEventHarmonicsRequest, ProcessCWEventDataRequest and the three continuous-wave event requests for inrush, spike and sag/swell. CreateDummyRecordBytes is also missing. An EPsd holds no events at all, and dummy records exist only to stand in for the records of IEC-only files, which an EPsd never writes.

I could return empty arrays, but that would let a caller believe it got a valid but empty result, and a caller should never reach these paths for an EPsd in the first place. Throwing NotSupportedException makes any misuse obvious at the call site. The three CW event-list methods return typed arrays and take a Func-based progress callback; I'll keep their signatures exactly as the base class defines them. A short message, "EPsd files have no events.", explains each event case. For the dummy-record case a bare NotSupportedException is enough. A test should confirm that each of these overrides throws NotSupportedException, and that the existing EPsd requests still work. Callers that treat all file types uniformly may still need a check so they don't hit these paths.